In the review form's constructor, the local counters are named `finishedCount` and `keySum`, and the comment talks about "finished" entries. The condition actually counts entries whose answers are correct and sums their `Multiplier`. The names should say what is counted, so readers aren't misled when changing the totals. Behaviour stays as it is.

The `ReviewForm` constructor fills `dgvUser` row by row. For each `RangeEntry` whose source reports `AnswersAreCorrect()`, it increments `finishedCount` and adds the source's `Multiplier` to `keySum`. Afterwards it writes `Users.Count` to `lblGesamt`, the counter to `lblEntdeckt` and the sum to `label5`. The names don't match the condition. "Finished" suggests completion, not correctness, and "key" hides that the value is a multiplier. The comment repeats the same wording. Someone reading it could easily add a separate "finished" check or assume `label5` shows something other than multipliers.

I'll rename the two locals to `correctCount` and `multiplierSum` and reword the comment to match. I'm not touching the condition, the arithmetic or which label gets which value. Renaming the designer controls like `label5` would also help readability. But that belongs to the generated component code and probably deserves its own change, so I'll leave those names alone. The locals aren't visible outside this constructor, so nothing else needs to change. If anything is tested, it should be that `lblEntdeckt` and `label5` show the same values as before for a mix of correct and incorrect entries.